The EBX type definitions clutter every EbxClassMetaAttribute and EbxFieldMetaAttribute with explicit casts such as (ushort) and (byte) on plain numeric literals. The casts add nothing: the values already fit the parameter types. They make the attribute lines harder to scan, and they hide the numbers that matter, such as flags, offsets and alignment. We want these attribute arguments written as bare literals across the EBX classes, including AnimationCharacterInteraction. The values each attribute carries at runtime, and so the layout metadata that readers rely on, must not change.

Every EbxClassMetaAttribute and EbxFieldMetaAttribute in AnimationCharacterInteraction wraps some of its numeric arguments in casts. The class attribute passes (ushort)0x0030, (byte)0x08 and (ushort)0x0030. Each field attribute casts its first argument, the flags value (0x0031, 0x0044, 0x4103, 0x40E3, 0x40C3, 0x40A3), and its last argument (0x0000 or 0x40C3) to ushort. The offset argument (0x28 through 0x48) is already a bare literal. The same pattern runs through the other EBX classes, including MaterialRenderSettings, TormetroDebugIndividualCrowdData, MaterialRelationPenetrationData, PopCameraBlendData and MaterialRelationDynamicFireData, so I am doing this as one consistent sweep.

The casts are redundant because of how C# treats constant expressions. An int constant converts implicitly to ushort, byte or uint when its value lies in the target's range. All of these values fit easily. The largest flags value here is 0x4133, well below the ushort ceiling, and the byte arguments are 0x08, 8 and 16. Dropping the casts therefore yields identical constants in the attribute blobs. The class comments about offsets, such as 0x38 to 0x3C after a uint and 0x46 to 0x47 after a byte, stay accurate because no offset or flag value moves.

I am removing only the numeric casts. In PopCameraBlendData the field attribute also carries (global::System.Type)null and (bool)false. I am leaving those alone, because this job concerns numeric literals, and a bare null is the argument most likely to matter for overload choice. There I also drop the (uint) on the offset 40, which tells me that parameter is probably uint. The decimal-with-hex-comment style in that file stays as it is. I could rewrite everything to hex for uniformity, but that is a separate change and would make this one harder to review.

The main risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, say one taking int or a different parameter order, a bare literal could bind to a different overload than the cast version did. I still need to look at the attribute definitions to confirm there is a single matching constructor, or that the bare literals resolve to the same one. The other hazard is a value outside the target range. That would fail to compile, just as it already did with the cast, which I count as no regression.

The files not open in front of me need the same treatment so the style stays uniform. I will search for the cast forms inside these attribute calls across the EBX namespace. Anything that reads these attributes through reflection should see no difference, because the stored values are unchanged. Code that passes these types elsewhere, or builds the attributes in code with casts, probably needs nothing.

For verification, the build is the first gate. A test should enumerate the EBX types, read each EbxClassMetaAttribute and EbxFieldMetaAttribute through reflection, and check a few known values. For AnimationCharacterInteraction that means flags 0x0030, alignment 0x08 and size 0x0030, DefaultScenarioController at offset 0x28 with its type, CombinedSlotMapping with its trailing 0x40C3, and GhostSlotShouldStartAsGhost at 0x48. Comparing the full set of attribute values before and after the change would pin down that the layout metadata is byte-for-byte the same.